The COM interface `IKAcPamaf.Set_Appserver` takes two arguments named only `valueA` and `valueB`. A COM client cannot tell from those names which argument is the server and which is the port. The same vague names run through the stored globals and the service wrapper that builds the endpoint. The parameter names should say what they hold, so callers pass them in the right order. Behaviour must stay the same.

Today `Set_Appserver(valueA, valueB)` stores its arguments in `g_valueA` and `g_valueB`, which `InicializaServer` reuses later. It also builds `ServiceWrapper<IKAcPamafWCF>(valueA, valueB)`. That wrapper concatenates them into "net.tcp://" + valueA + ":" + valueB + "/KAcPamafWCF". So the first argument is the host and the second is the port, but nothing in the interface says so. I'll rename the parameters to `pStServidor` and `pStPuerto` in both the interface and the implementation. I'll rename the globals to `g_servidor` and `g_puerto`, and the wrapper constructor's parameters to `servidor` and `puerto`. That way the meaning holds all the way down to the endpoint string.

I'm keeping the types and argument order as they are and not folding the pair into one address string. The interface is `[ComVisible(true)]`, and existing callers pass positional strings. Renaming parameters leaves the COM vtable and positional calls unchanged. Callers that use named arguments through late binding would break, so that probably needs a look. There is no logic change to test beyond checking that the endpoint URI stays "net.tcp://host:port/KAcPamafWCF". Another check: `InicializaServer` should still reconnect with the stored server and port.